The web view client is hard to read. Every access to the hosted element goes through a nested cast to the generic renderer type, plus an extra interface cast just to set the page title. The obsolete-API message also misspells "Deprecated". I want this cleaned up so the code reads plainly and behaves exactly as before.

Today the client stores the renderer in `_renderer` and reaches its element three times through `((VisualElementRenderer<Xamarin.Forms.WebView>)_renderer).Element`. It does this once in the constructor, to capture the `BrowserView`, and twice in `OnPageFinished`. In `OnPageFinished` it also casts that element to `IElementController` before calling `SetValueFromRenderer` for `BrowserView.PageTitleProperty`. The casts are probably redundant. The renderer the client holds likely already exposes `Element` typed as a Forms `WebView`, and `SetValueFromRenderer` is probably reachable on the element directly. If both hold, I can write `_renderer.Element` and call the method without the interface cast. Before dropping them I need to check the declared type of `_renderer` and the constructor parameter, because those decide whether this compiles. I'm keeping the `as BrowserView` conversion, since that one can really yield null. I'm also fixing "Depracted" in the `Obsolete` attribute on `ShouldOverrideUrlLoading`.

Behaviour must not change. `OnPageFinished` still calls the base method first and still skips the update when the element is null. PageTitle is still set even when the title is empty, while the page-loaded event is raised only when there is a title. The same pattern-matching cleanup is going into the toolbar and tint-effect code. A test should check that a finished page sets PageTitle to the view's title, and that a null element leads to no update.